The deck configuration covers deck rules, prices, preset decks, playable gods, card backs and a rarity gem. It does not know which front picture a card should use or which gem a card shows for its rarity and god. A god's spells and its summons need different fronts. Evolutive (infinite) summons need a front for each rank. A card's gem depends on both its rarity and its god. Card views need one place where they can ask for these sprites, and should simply get nothing when a combination is not configured.

Today DeckConfiguration is a SerializableData over DeckConfigData. Besides the rules and decks it holds serialized presentation data: the card backs (looked up by id, with an error logged for unknown ones) and a single RarityGemData for the all-rarities gem. It has nothing for card fronts, and nothing for a gem chosen by rarity and god together. So any view that draws a card has no shared source for these pictures. This object already owns card-related visuals, so it is the natural home for them.

I'll add three serialized lists. The first is per-god fronts, each pairing a God with a spell front and a summon front. The second is a list of infinite-summon fronts indexed by rank starting at 1. The third is a list of gems keyed by the pair of CardRarity and God. Each entry holds a SpritePath rather than a Sprite, so the pictures load on demand with LoadImmediate from the "factories/prefab_factories" bundle. The comment on that key says this bundle stays loaded, which makes immediate loading acceptable. A generic SerializableEnumDictionary is being introduced alongside, and it would fit the per-god fronts. However, it keys on a single enum, and the gem lookup needs two keys. Plain lists searched with Find keep both keyed lookups the same and keep the inspector data simple. The lists are short, so linear search costs nothing that matters.

Lookups never throw on missing data. GetCardFront and GetSummonCardFront return null when the god has no entry. GetCardGem returns null when the rarity and god pair is absent. GetInfiniteCardFront returns null for a rank below 1 or above the list's count. Its comment says ranks run 1 to 3, but the bound is the list length, not the number 3. A shared static Load helper returns null for a null path, so all four getters handle a missing entry the same way. Unlike GetCardBack, these getters log no error, because a god or rarity without a gem is a legitimate configuration. Callers must accept null. GetSummonCardFront reads summon.GodType, so it expects a non-null summon. The class summary also needs updating to mention card fronts and gems.

Tests should check the following. A configured god returns distinct spell and summon sprites. An unconfigured god returns null from both getters. Ranks 0 and count+1 return null, while rank 1 maps to the first list element. The gem lookup matches only when both rarity and god match. Card views that build fronts probably need rewiring to these getters, and that still needs a look.